When a manual is edited from the manuals screen and the same manual is listed more than once for the same school and grade across academic years, saving also changes the year-level entry of another year. For example, the 2023 entry's price or active flag can be overwritten. Saving should update only the manual's general data, such as the publisher, and leave each year's price and active state as they were.

In the edit path of TabManuaisEscolares, after finding ManLetivo with LManuais.Find on the row's IDManual, the code copies ManLetivo.AnoLetivo and ManLetivo.IDEscola onto MLinha. The comment beside it says the row's object is changed in place. Find returns the first loaded manual with that IDManual, so if the row clicked is the 2024 entry and a 2023 entry was loaded first, the row is quietly retargeted to 2023. The save that follows then probably writes the row's year-specific values, such as price and active, against the wrong academic year. I'll drop those two assignments and keep the null check that returns False. The row already carries its own year and school, and overwriting them is the cause, so I won't swap Find for a better match. I still need to check whether anything later in the edit flow relied on those fields being reassigned.

The test sets up two ManualEscolarAnoLetivo entries for one manual. The 2023 one has price 9, and the later one is added without an explicit year and has price 10. The test marks only 2024 active, edits the publisher and saves. It then asserts that the publisher is updated and that both year rows keep exactly their original price and active values.